When wires and connectors are grouped by item key, a key like "A1" also pulls in wires and connectors whose Item is "A10", "A11" and so on, because a key only has to appear inside the Item. This puts extra parts under the wrong item in the manufacturing output. Each item should get only the wires and connectors whose Item matches its key exactly. An empty key should still take only those with an empty Item.

Both loops, over `mfgWireList` and over `mfgConnList`, keep an entry when `Item.Contains(item.Key)` is true. They then add a second check so that an empty key, which `Contains` would match against everything, only takes entries whose Item is also empty. With a non-empty key this is a substring test, and that is the cause of the bug: "A1" is contained in "A10". The comments even describe this as the rule. What is wanted is plain equality. One `string.Equals(Item, item.Key)` test in each loop expresses that directly, and it covers the empty-key case as well, so the extra empty-key check is no longer needed. Tightening with a length check or `StartsWith` would still be a partial match and harder to read.

`string.Equals` is ordinal and case-sensitive, like `Contains`, so case handling stays as it is. The static form also tolerates a null Item, where `Item.Contains` would throw. A null Item now matches only a null key, not an empty one. Tests should check that "A1" skips "A10" for both wires and connectors, that exact matches are still taken, and that an empty key takes only empty Items.